This device-integration class no longer lines up with the shared enum definitions it reports through. The event-log category, event-success, admin add/remove, and face and fingerprint enrollment result types now use different member names. As a result, this code refers to members that no longer exist. The admin operation name was also misleading: a "no operation" value actually removed an administrator. The class should compile against the current definitions, and callers should keep getting the same categories, success states, admin actions and enrollment results as before.

The event-log conversion sorts BS2 event codes into a category and a success state. Door and APB events get the door category. They count as success when the detail value is 0 or 1, and the door ID is copied over. Zone schedule events get the zone category and an "unavailable" success. Input detection and supervised-input events get an input category, and the port goes into DoorID. User enroll, update and delete events get a user category. Verify and identify events get an authentication category, and only code 0x1102 counts as a failure. Anything whose masked code is 0x1800 is then forced to authentication plus failed. Elsewhere, a user's Level picks an admin operation, and the enrollment routines set result flags on error, low quality and success.

The problem is the names, not the logic. These enums now carry different member names. Categories are log_Door, log_Zone, log_Device, log_Enroll, log_Verify and log_Unknonw. Success states are ev_Success, ev_Fail and ev_Undefined. Admin operations are AddAdmin and RemoveAdmin. Enrollment results are RESULT_OK, RESULT_ENROLL_ERROR and RESULT_BAD_QUALITY. Nothing else in this project changes alongside this file, so the definitions probably already live in shared code with these names, and I only need to update the references here. The unknown category is spelled log_Unknonw in that set, so I have to use that exact spelling even though it looks like a typo. Fixing the spelling belongs in the definition, not here.

Not every mapping is one-to-one. The member set has no separate input category, so input and supervised-input events go to log_Device. User add, update and delete events go to log_Enroll, which is the closest match. Authentication maps to log_Verify, and "unavailable" maps to ev_Undefined. I could add compatibility aliases or a translation layer in this file. But that would hide the mismatch and double the vocabulary callers have to understand. Using the shared names directly keeps one meaning per value.

The admin operation rename is the one that improves readability. The old code started with NoOperation and switched to Add for non-zero Level. Device_AddRemoveAdminToDevice then treated NoOperation as "remove the entry." With RemoveAdmin and AddAdmin the intent matches the name. I'll keep the early-return check: already absent plus RemoveAdmin, or already present plus AddAdmin, means no rewrite. The removal branch stays as it is, and I'll update the nearby comments so they don't cite the old names.

Some behaviour rests on implicit defaults. Door events with a detail value other than 0 or 1 leave Success at its default. A NOT_SAME_FINGERPRINT mismatch returns whatever ResultFlag already holds: RESULT_BAD_QUALITY if a low-quality capture set it, otherwise the default. Both defaults depend on how the enums are ordered in their definition. That ordering needs a look, so I can confirm the default is still the value callers expect rather than, say, ev_Success or RESULT_OK. Any serialization or persistence that writes these enums by name or by number also needs checking, probably wherever records are stored or sent on.

Tests should fix the mapping table at this boundary:
- a door event with detail 0 gives log_Door and ev_Success, and the door ID is set;
- a zone schedule event gives log_Zone and ev_Undefined;
- an input event gives log_Device with the port in DoorID;
- a user delete gives log_Enroll;
- code 0x1102 gives log_Verify, ev_Fail and TnaFunctionNo of -1;
- any 0x18xx code is forced to log_Verify and ev_Fail;
- an unlisted code gives log_Unknonw;
- Level 0 leads to RemoveAdmin and non-zero Level to AddAdmin;
- the face and fingerprint paths yield RESULT_ENROLL_ERROR, RESULT_BAD_QUALITY and RESULT_OK in the same situations as before.